The Mifare command class in the transponder middleware lacks much of what the calling code expects. Sector building code needs to say whether a read authenticates with key A or key B, and to flag a command as a write or a value-block operation, but there is nowhere on the command to put this. Callers also refer to the command's parameter list, block list, block count, type and decode flag under several other names. The command should accept all of these, with every alternative name reading and writing the same underlying data, so the calling code builds and behaves consistently.

Today the command carries its state in a few members: Parameters for the fields sent after the name, BlockNumbers, NumberBloc, Type, MustDecodeMessage and SectorNumber. The Sector read paths want to set a key choice, IsWrite and IsValueBlock on a MifareCommand. Other callers probably use names such as Data, CommandList, BlockNumberList, Blocks or NumberOfBlocks, which the class does not have. Sector currently assigns KeyType from the authentication key's enum. I would rather not tie the RS232 command layer to the tag library's EnumKeyType. A/B is a two-way choice, so a UseKeyB boolean that defaults to false (key A) is enough. Sector can then compute it as KeyType == EnumKeyType.KeyB.

For the alternative names I make each one forward to the existing member rather than adding new fields. Data, CommandList and messageFrame() return Parameters. BlockNumberList, CommandNumber and Blocks expose BlockNumbers. NumberOfBlocks and CommandsCount return NumberBloc, and CommandType returns Type. That way two names can never disagree. The setter-style methods BlockNr, SectorNr and MustDecode also just assign the existing members. The new flags, such as IsSecurityChecker, MustWriteOnCard, IsWrite, IsValueBlock, IsCollisionChecked and IsFirstByteChecked, are plain auto-properties. Nothing in this class acts on them yet, so whichever code builds the frame still needs a look to see whether it should honour them. StartBlock returns the first block number, or 0 when the list is empty. If BlockNumbers is null it will still throw, so I need to check how the constructor initialises it.

A test should check that the aliases share state. Setting BlockNumberList should be visible through BlockNumbers and Blocks, and Data should be the same list as Parameters. It should check that StartBlock returns 0 on an empty list and that UseKeyB is false by default. It should also check that a Sector read built with a key-B authentication key produces a command with UseKeyB true, IsWrite false and IsValueBlock false.